The issues import dialog shows an Import column beside each checking operation, but unticking an operation has no effect: pressing Import still places markers for every operation's issues. Only the ticked operations should be imported, so a user can bring in just the runs they care about.

Right now the Import handler loops over every entry in mOperations by index and places a marker for each issue. It never reads the grid, so the checkbox in the first column is ignored. The fix is to check each row's tick in mDataGridView before handling the matching operation, and to skip that operation when it is unticked. This relies on the grid rows matching the order of mOperations, which sharing the index ridx between them assumes. I should check that sorting the grid is disabled, because sorting would break that match.

Casting Cells[0].Value to bool assumes the column is always filled with true or false. I need to confirm the rows are set up that way and never hold null. I'll also update the class summary. A test should untick one operation through the grid, press Import, and check that only the other operation's markers appear, while markers already imported for the skipped issues stay as they are.